Customising one dancer's face can quietly overwrite the other dancer's saved look. Every face setter (eyeball, eyebrow, skin colour, face, eye, nose and mouth size) writes into the current role's saved data, no matter which dancer it is applied to. When a saved face is replayed onto a dancer, for example in the intro where both dancers are shown, values get saved under the wrong role. Picks should be saved only for the dancer actually being edited, and a pick such as an eyebrow should still be there after a restart and the intro.

Right now each setter in the set data region writes its index straight into globalData.curRoleInfos and calls globalData.SaveRoleInfos(), then applies the visual change to whatever pRole it was given. The setters take a role as a parameter, but the save ignores it. They are used for two jobs: applying the player's pick to the dancer being customised, and replaying a stored face onto a dancer. In the second case, especially when the intro dresses both dancers, the other dancer's values get written into the current role's record. That is how a fresh pick like eyebrow index 9 can be lost after a restart.

The cleanest rule is to save only when the dancer being changed is the scene's current one. I'll inject TallenorRoleControl next to the existing makeupData injection and compare pRole with roleControl.CurRole. I could add a "save" flag to every setter, or make callers do their own saving. Either one spreads the decision across every call site, and a caller that forgets the flag brings the bug back. Checking identity inside the class keeps the existing signatures and callers unchanged. A small private Save helper that takes the role and an Action<GameRoleDB> setting one field keeps each setter to one line. The write goes into globalData.curRoleInfos, and the save call stays the same as today.

Edge cases. The face, eye, nose and mouth setters save inside their loops when i == pIndx. The lambda captures the loop variable, but Save runs it at once, so it sees the right value. An out-of-range face index still clears the shapes and saves nothing, as the existing comment says. If CurRole is null or is a different entity instance than the one passed in, nothing is saved. So I need to check that the customisation screen passes the very same TallenorRoleEntity that roleControl reports as current. The order stays the same: save first, then apply the dress item or blend shape. I should also check that TallenorRoleControl is bound in the injection context this class is built in. It probably is, since scenes use it, but it needs a look.

Nothing else in the setters should change. Item names are still built 1-based with the "{0}_{1:D3}" format, and the blend-shape weights are still set to 100 on the picked index.

A test should play the real flow. Enter Home, find the ballet dancer, tap FaceSize and then Customization_facesize_1. Check that the head blend shape for the picked size is 100 and another is 0, that she faces the camera, and that the selection marker moves. Then pick Customization_eyebrow_10 and check eyebrow_010 is dressed. Restart, go through the intro to style selection, and check two things: the Ballet role info still has eyebrow 9, and the dancer still wears eyebrow_010. That proves the intro's replay no longer overwrites the saved pick.